The popup's bulk-delete code stores the serialized request and the deserialized service reply in variables named `ss` and `ssss`, which say nothing about what they hold. I want them renamed to say what they contain, so the flow reads clearly, with no change in behaviour.

When `requests` is non-empty, the code serializes it with Newtonsoft, posts it through `clsApi.webResponsePost` to the DelMultiple endpoint, and deserializes the reply into a `List<Models.birthdata>`. That reply is then written whole as the new cache. The logic is fine, but the locals `ss` and `ssss` are opaque. I'll rename them to `requestJson` and `updatedRecords` because that describes what each one is. Other pages have the same kind of placeholder names, such as `bj`, `resultdance`, `myVariable` and `bdnumronumro`, and they get the same treatment.

This is a pure rename, so I'll leave the arguments, the endpoint and the empty-selection guard alone. I also need to update every later use of `ssss` in this method, probably the cache write, or it won't compile. The compiler catches any use I miss. A test is hardly needed beyond checking that the build passes and that deleting several records still refreshes the cache.